The menu controller has several names that make it harder to read. The method behind the delayed spike encouragement check is named like a boolean query even though it returns nothing and may show a popup. Locals are called `b` and `techboost`. The `OnShop` and `OnDatabase` parameters use PascalCase `TargetTabs`, which breaks the usual C# style for parameters and suggests several tabs when only one index is passed. I want these renamed to describe what they do and to follow normal conventions. Runtime behaviour, including the existing debug log text, must stay exactly the same.

Right now `OnLevelWasLoaded` builds a DOTween sequence and inserts a callback at 3 seconds to `IsSpikeEncouragement`. That method evaluates one long condition into a local `b`: no active tutorial, player level below 6, no shop or freedom dialog open, no scene load pending, no pending daily reward claim, `ui_state` equal to `UI_STATE.MAIN`, and no starting news. It logs the result and calls `ShowSpikeEncouragement` when the condition holds. The "Is" prefix reads like a predicate, but the method is `void` and has a side effect. That is misleading to anyone who only sees the call site.

I'm renaming the method to `CheckSpikeEncouragement`, because it checks and then acts. The local becomes `canShowEncouragement`, which names what the compound condition means. I'm leaving the `DebugLog` string "IsSpikeEncouragement " unchanged on purpose. Someone may be grepping logs for it, and the task is a pure rename. I could also pull the condition into a `bool CanShowSpikeEncouragement()` helper. That changes structure more than needed, so I'm keeping it as a local.

In the branch that calls `OnTechBoost`, the local `techboost` becomes `isTechBoostUnlocked`, since it holds the `UnlockedFeatureAccess` entry for `TECH_BOOST`. In `OnShop` and `OnDatabase` the parameter `TargetTabs` becomes camelCase `targetTab`, singular because it is one index passed to `UpdateView`. Default values stay at 0.

The main risk is named arguments. If any caller writes `OnShop(TargetTabs: 2)` or `OnDatabase(TargetTabs: ...)`, the parameter rename breaks compilation. That is why other files probably need matching edits, and I need to search the project for such call sites. The private method rename is only referenced inside this class by the method group passed to `InsertCallback`, as far as I can tell. I should still check for any string-based invocation of the name, such as `Invoke` or `SendMessage`. Those would fail silently at runtime rather than at compile time. Unity inspector event bindings go through the public methods `OnShop` and `OnDatabase`, and those names don't change. Serialized UnityEvent arguments are stored by position, not by parameter name, so they should keep working.

For verification, behaviour is identical, so a test should pin down that the encouragement still appears 3 seconds after a level load under the same conditions and not otherwise. The log line must keep the same text. `OnShop(n)` and `OnDatabase(n)` must still open their windows on tab `n`, with tab 0 when no argument is given. A clean compile of the whole project is the real check for missed named-argument callers.